After missing a throw at the robber, the video button on the results panel is meant to offer a rewarded ad that gives another throw. When the button carries the HIT_THE_ROBBER_VIDEO value, though, pressing it skips the ad and just starts a transition to the game. Players should get the ad and the extra throw whichever value the scene gives the button.

In cButton's handler, HIT_THE_ROBBER_VIDEO calls Main.GameManager.StartState with TRANSITION_TO_GAME. FIND_THE_ROBBER_WATCH_VIDEO is the case the existing advert test exercises. That test expects the ad to be offered and the game to land in HIT_THE_ROBBER. The button under m_WatchVideoObject on the find-the-robber screen may carry either enum value, probably depending on how the prefab was set up. I don't want to rely on the scene using one value, so I'll make HIT_THE_ROBBER_VIDEO behave like the watch-video path. It will call Main.VideoAdsManager.AttemptToWatchVideo with the FIND_THE_ROBBER ad type and HIT_THE_ROBBER as the state to go to afterwards. Renaming the button in the scene would fix only one layout.

For the test, I'll turn AFindTheRobberVideoAfterAMissGivesAnotherThrow into a theory over both values. Before running, it rewrites every cButton under m_WatchVideoObject, inactive ones included, that has FIND_THE_ROBBER_WATCH_VIDEO to the value under test. It also asserts that m_Host.Press returns true. Without that check, a press that finds no button would let the test pass for the wrong reason. The rest stays as it is: miss the throw, check the failure text, grant the "FindTheRobber" reward, press, and expect the state to be HIT_THE_ROBBER.